The stock balance by location report still compares its criteria's UOM option against the ShowUOMOption values under the Stock Inquiry namespace, including ShowReportUOM. The rest of the stock module uses the shared ShowUOMOption in the Stock namespace, whose report-UOM value is ShowDefaultReportUOM. Because of this mismatch the report probably does not build, or it picks the wrong UOM rows. It should follow the same UOM option as the other stock reports.

Right now the query builder checks myCriteria.UOMOption against TelroNex.Stock.Inquiry.ShowUOMOption.ShowReportUOM and TelroNex.Stock.Inquiry.ShowUOMOption.ShowMultiUOM. The first branch sets u1UOM to join u1 on Item.ReportUOM and limits the candidate UOM rows to x.uom=i.reportuom, both per batch and with no batch. The second joins u1 on sd.UOM and takes every ItemUom row. Other stock code uses ShowUOMOption from CYDETOR.TelroNex.Stock, with ShowDefaultReportUOM, ShowMultiUOM and ShowSmallestUOM; the expired item batch tests rely on exactly those names. If the criteria property is now that shared type, comparing it with a value from a different enum will not compile. Even if it did, the two enums could drift apart in their meaning.

So I point both comparisons at TelroNex.Stock.ShowUOMOption and use ShowDefaultReportUOM for the report-UOM branch. I could cast or keep a local alias to the Inquiry enum, but that keeps two definitions of the same choice alive, so I won't. The SQL text in both branches stays exactly the same; only the option values change. I still need to check the rest of this file, and other reports, for leftover Inquiry.ShowUOMOption references, probably including whatever branch handles the smallest UOM. A test should pin that the default report UOM option gives the Item.ReportUOM join and the report-UOM-only candidate rows, and that ShowMultiUOM gives the sd.UOM join.